The payroll module still lives under the PRPay17 namespace, but this code belongs to the PRPay22 module. The corrected-wage-statement paging query should sit in, and reference, the PRPay22 namespaces so it compiles and resolves types alongside the rest of the renamed module.

This query returns one page of corrected wage statements for a company, filtered and sorted. It is declared in RalmeVia.Module.PRPay17.CQRS.Queries and pulls its entities, enums, indexes and models from the PRPay17 namespaces. The rest of the module is moving to PRPay22. Sibling queries and sagas are getting the same prefix change, so if this file stays behind, its usings probably point at namespaces that no longer exist. Callers in the renamed sagas would also fail to find it under PRPay22.CQRS.Queries. So I change only the prefix here and keep the Queries namespace and the query's logic as they are.

Some sagas are also moving into finer namespaces such as Sagas.W2 and are switching to Models.W2. I still need to check whether anything this query uses from Models has moved there. If it has, the using for Models needs adjusting too. The real test is that the solution builds and that the existing W2C paging behaves as before.